Some loops in the documents panel hook up change handlers without stating the loop variable's type. Under settings where that type is not inferred, the code no longer builds or binds cleanly. The panel should build under those settings, and every text box should still mark the panel as changed.

Two loops in DocumentenPaneel attach a TextChanged handler that calls Gewijzigd. The first runs over an array literal of _map, _bestand, _bestandAlt, _alias and _aliasAlt. The second runs, per printer, over Kopies, Lade, Bereik and AantalPaginas. Both declare the loop variable with no type, so the code depends on local type inference taking the type from the array literal. With Option Infer off, t probably becomes Object. AddHandler then has no event to bind to on Object, and the file probably fails to compile. Sibling files have the same pattern, and those loops need the same treatment.

I am adding "As TextBox" to each loop variable. That is the smallest fix, and it states the intent directly. Building named arrays or writing out each AddHandler would add noise for no benefit. All the listed elements are probably TextBox fields, but I need to confirm each one, because a mismatch would show up as an error now. The Drukker and Duplex handlers are hooked directly and need no change. A check should cover two things: the project builds without inference, and editing each listed box still triggers Gewijzigd.